When a one-word command such as tap, pause, restart, share, rate or escape is typed with extra words after it, the console still carries it out but then prints the command list as if the input was not understood. The game state changes while the user is told the command was invalid. Any line that is not a valid command should leave the game untouched and show the command list. A line that is valid should run and show the status. The reply should always match what actually happened.

Right now `Run` switches on the first word alone. For the one-word commands, each case performs its action (frames through `Engine.Frame`, `Press`, `game.preshot()`) and only afterwards returns `words.Length == 1`. So "tap now" or "pause 2" really taps or pauses, yet returns false, and the caller prints `Commands` instead of `Status()`. The `touch`, `hold` and `wait` cases check their argument count and parse before acting, so they are not affected. The trouble is only that validation comes after the side effect for the argument-free commands.

I could keep the switch and add a `when words.Length == 1` guard to each of the six cases. That repeats the same condition six times and still mixes two shapes of command in one switch. Instead I switch on `words[0]` only when there is exactly one word, and pass null otherwise. Then I handle the two-word forms in plain ifs after the switch, with an early false unless there are exactly two words. Every return of true now follows a successful action, and every false happens before anything runs. I also update the comment on `Run` to say that nothing is done when the line is not a command.

Edge cases: an empty or blank line gives zero words, which hits no case and returns false, the same as before. "hold abc" fails the parse and returns false without stepping any frames. A zero or negative duration rounds to a loop that never runs and still returns true, as it does today. A test should check that "tap x", "pause 1" and a lone "touch" all return false and leave the frame count and game state unchanged. It should also check that "tap", "wait 0.5" and "touch <tag>" still return true and take effect.